When the cat file is written into the temp folder and a longer file of that name is already there, the new content does not fully replace the old. The end of the old file remains. The file on disk should hold exactly the bytes just written, every time.

In both places the code writes catFile to Path.Combine(tempPath, CAT_FILE_NAME), and it opens the target with File.OpenWrite. That call opens an existing file without truncating it. If a cat file from an earlier run is still in tempPath and is longer than the new catFile array, the write overwrites only the first catFile.Length bytes. The old tail stays on disk. Whatever reads the cat file later probably sees a corrupted or mismatched file.

File.Create opens with FileMode.Create, which truncates an existing file or creates a new one. That is the smallest change that gives the intended semantics. I could delete the file first or set the stream length after writing, but both add steps for no gain. I make the same change at both write sites so they behave alike. A test should pre-populate tempPath with a longer cat file, run each path, and assert that the resulting file's bytes equal catFile exactly.